The UI code still uses the old "Jalbetor" product prefix on its shared types: the base class for app components, the panel enum, the resource loader and the course data type. The product now goes by Mira, and those names should carry the Mira prefix everywhere they appear, including the canvas manager that drives panel switching. The wanted outcome is a pure rename. Every panel must open, stack, close and resolve its prefab exactly as it does today. Leftover old names confuse anyone reading or extending the code, and mixing the two prefixes would break the build.

CanvasManager derives from JalbetorElement, which is probably where the app reference comes from. It keeps a JalbetorPanel for lastSwitchPanel, and every public navigation call takes a JalbetorPanel: SwitchPanel, PushPanel, PopPanel, CheckTopPanel and Contains. Start opens JalbetorPanel.LoginPanel. PushPanel freezes the current top panel, then calls JalbetorResLoader.LoadAndInstantiate_Base with "prefabs/ui/panels/" plus the enum member's ToString(). SwitchToMapPanel maps a map name containing "StudyMap", "PracticeMap" or "PlayMap" to the matching panel member and logs an error for any other name. The course-type switch routes Performance and Theory to StudyCoursePanel, PracticeIsland to PracticeCoursePanel, and both PlayIsland and Seminar to PlayCoursePanel.

Nothing is broken in behaviour. The need is naming: these shared types carry an outdated prefix and should say Mira. Because the types are referenced all over the UI layer, the rename has to land everywhere at once or nothing compiles. GuideItem, PlayToggle, StudyCourseUnlockController and ChordTrainerPanel all derive from the element base, pass panel members to the canvas manager, or call the resource loader. ChordTrainerPanel also has a nested Content class that derives from the base. StudyCourseUnlockController uses the course type through GetCourseData. The declarations of the base class, the enum, the loader and the course class live in other files and have to be renamed in the same pass.

I considered keeping the old names as thin shims that forward to the new ones, but the code doesn't leave room for that. An enum can't be subclassed or aliased project-wide. A `using` alias only covers one file. A derived Jalbetor element class would leave two bases that look interchangeable. A clean rename is simpler and leaves one name for each concept.

The main edge case is the enum member names. PushPanel builds the prefab path from targetPanel.ToString(), so members such as LoginPanel, ScorePanel and TunerPanel must keep their exact spelling, and only the enum's type name may change. I also must not reorder or insert members. Panel.panelTag is compared against these values and is probably serialized on the panel prefabs as an underlying integer, so reordering would quietly mislabel panels. A pure type rename should leave those stored values alone. Unity ties MonoBehaviour scripts to their file names, so wherever a renamed class is a component, its file needs renaming too, and its meta file needs to keep its GUID so prefab references still resolve. That still needs a look for each renamed type.

I'll keep every string unchanged: the resource paths, the "No Panel Maps Map:" and "CourseType Error!" messages, and the Bugly placeholder ID. These are not part of the rename, and changing them would mix unrelated edits into a mechanical change. The comments describing stack behaviour still hold as written.

To check it, the project has to compile with no remaining references to the old prefix. At runtime, startup should land on the login panel. Pushing ScorePanel and the study-map popups should load their prefabs from the same paths as before. CheckTopPanel should still report the right panel, so the guide coroutines and the unlock flow that wait on StudyMapPanel or ScorePanel carry on. SwitchToMapPanel and the course-type routing should pick the same panels as they do today.